Two menu glitches need fixing. During the one-second fade to black after starting the game, the menu buttons still respond, so a player can trigger other transitions while the game loads. Separately, opening Credits makes the camera size jump before it tweens instead of moving smoothly from the main menu view.

StartZEGAME fades the audio, then starts a one-second camera fade whose oncomplete calls LoadGame. During that second, state stays whatever it was, so OnGUI probably keeps drawing and handling the buttons for that state. A click then starts another transition or a second load. The cleanest fix is a dedicated Loading value in the State enum, set at the top of StartZEGAME. Reusing an existing state would still draw that state's buttons. I still need to check that OnGUI's state handling treats Loading as "draw nothing". A test should show that clicks during the fade do nothing and that LoadGame runs once.

GotoCredits always calls MoveCamera with secondCamera as the source. Credits open from the main menu, though, so the tween starts from the wrong size. Passing firstCamera instead fixes the starting point. I should confirm no other path reaches GotoCredits from the second view.